When a transformation is passed in, the bounding box of a datum target point ignores it. Today the caller gets the box of the untransformed geometry, which is wrong wherever a placed or moved datum target is tested for extents, selection or zoom. The box should reflect the transformed point, circle or rectangle, and results should stay correct for both the identity and the non-identity case.

The bounding-box method calls CheckUpdate first, because CheckUpdate can clear the cache, and then fills cachedBox lazily. It keeps Box.Empty when no geometry can be built, so failures are cached as well. That cache holds the untransformed box, and the transf argument is probably ignored along this path, so a non-identity transformation gives a wrong result. I could transform the cached box, but its corners are axis-aligned, so a rotated box would overestimate. Keying the cache on the transformation would add state for little gain. I'll rebuild directly whenever transf is non-null and not identity, and leave the cached path for null or identity.

For a point I transform the attachment point and inflate by 0.0001, which probably matches what the cached path does. For a circle I transform a copy and ask for its bounding box over the circle parameter range. For a rectangle I include all four transformed corners. If the geometry fails, I return Box.Empty, the same as the cache. A test should cover a rotated rectangle and circle, checking that the box is tight, and also the identity and null transformations, checking that they still use the cached result.